The cached helper methods on DelegateCache, and the tolerance-carrying comparer classes next to it, have names like IsPyType, IsLnTypeB, PyToIO, LHValueDouble and AreEqualIm. These are two-letter codes that say nothing about what the method checks or returns. Anyone reading a caller such as `curves.Any(DelegateCache.Instance.IsPyPointC)` has to jump to the definition to learn that it is really a ParametricCurve test. The helpers should be named after the types and operations they handle, so call sites read plainly. Behaviour must not change.

Today DelegateCache is a private sealed partial class. It holds a long run of one-line internal members: type-assignability predicates (typeof(X).IsAssignableFrom), segment start/end/direction accessors, bounds and length projections, small list builders and identity functions. Next to it are comparer-style classes with a public Tolerance field that wrap IsAlmostEqual or IsSameShape. The bodies are fine. The problem is that the names use short codes (Py, Ln, LH, IR, Im, IO, Is, GW) that do not clearly map to anything. Worse, one code does not always mean one type. IsPyType tests ParametricCurve, PyStartLn takes a LineSegment, and IsPyPointB tests `curve is ParametricCurve`. A reader cannot trust the prefix.

The root cause is purely naming, so the fix is a rename driven by each method's actual body. Each predicate becomes Is<Type>Type after the type it checks: IsParametricCurveType, IsVector3DType, IsMatrix4x4Type and so on. Accessors describe what they return: SegmentStartOf, SegmentEndOf, SegmentDirectionOf, BoundsOfSegment, BoundsOfCurve, SquaredLengthOf, LengthOfCurve, SegmentsOfPolyline. The IsPyPoint family splits by what it really tests: IsLineSegment for `is LineSegment`, and IsParametricCurveB/C for `is ParametricCurve`. The comparers become AreEqualPoints, AreEqualCurves, AreEqualElements, AreEqualRanges and AreEqualComponents. I keep the existing B/C letter suffixes wherever duplicates exist, such as IsIndexRangeTypeB, IsVector3DTypeB/C and SegmentDirectionOfB. Each duplicate is a separate cached delegate target, and collapsing them would mean proving that no caller relies on distinct instances. That is a bigger step than this rename is meant to take.

I considered merging the exact duplicates, IdentityBool A–L and the paired list builders, or inlining the lambdas at call sites. I don't do either here. The class exists to cache delegates, and the IdentityBool and IntToDouble members already have readable names. The docs stay as they are, including the note that OneMinusSquaresRatio divides by zero when the second argument is ±1. That note describes existing behaviour that the rename leaves alone.

A few renames need care. AreEqualLnF in EqualityComparerF becomes AreEqualPointsB rather than something "F"-suffixed. Nothing else in that class shares the new name, and AreEqualPoints already exists on a different class, so the suffix is just for grep clarity. I also have to make sure no new name collides with an existing member elsewhere in DelegateCache's other partial declarations. That still needs a look across the project, since the class is partial.

Every call site has to follow. I know about the ones that use PyToIO, LHToIO, IsValueDouble and LHValueDouble in the bounds and length code, PyToIsWithToleranceB and the IsPyPoint/AsPyToIs pair in the direction filters, PyToIOB in the intersection routine, IsPyPointB in HasNested, and IsPyPointC in the polygon rejection check. The compiler will flag anything I miss, because these are method-group references. Reflection or string-based lookups would not be caught, so a search for the old names as string literals is worthwhile.

Since no body changes, tests only need to pin down that behaviour holds through the rename. HasNested should still return true exactly when some expanded curve is a ParametricCurve. The polygon routine should still log and return null in that case. The direction filter should still take directions only from LineSegment curves. Summed curve lengths and the longest-vector selection by squared magnitude should give the same results as before.